Code that only holds an IApplication reference has no way to write an exception or a plain message to the event log. It has to reach for the utility directly. The application interface should expose event logging so controllers and rules can record events through the app they already use.

BaseDomain implements IApplication, and the interface is gaining two members: AddExceptionToEventQueue, taking an exception and an addStackTrace flag, and AddEventToEventQueue, taking a message string. Without implementations in BaseDomain the class no longer satisfies the interface, so I have to add both. The logging itself already exists in Basler.Utilities.EventUtils as AddExceptionToEventLog and AddEventToEventLog. Each new method simply forwards its arguments to those. I keep the calls as thin wrappers rather than adding new queuing or formatting logic, so behaviour matches what callers get from EventUtils today.

The methods are plain Public Sub with Implements clauses, placed beside the other members. Any other classes that implement IApplication will probably need the same two methods, and I should check for them. A test should confirm that calling each method through an IApplication reference reaches EventUtils with the same exception, flag and message.